In the About dialog, the link that shows the online product information is called "email" throughout the code: the field, its designer comment, the click handler, and every reference in the load and click logic. It never holds or opens an email address. It shows appInfo.productUrl and opens it as a web page. The misleading name makes the dialog harder to read and maintain, and invites someone to treat it as a mail link. Rename it so the code says what the control is. Nothing the user sees or does should change.

Right now the dialog declares a LinkLabel field named lnkEmail. The designer section places it at (186, 104) with size 242 by 16 and tab index 6, sets its text to appInfo.productUrl, and wires its LinkClicked event to lnkEmail_LinkClicked. The load code sets lnkEmail.Text to appInfo.productUrl again. The click handler marks the link visited and passes lnkEmail.Text to appInfo.GotoWebPage. The comment in the handler already says the link holds the product URL and opens as a web address. Its neighbour lblUrl reads "Online product info:". So everything around this control describes a product page, and only the identifier says email.

The cause is a stale name, probably from a time when this slot held a contact address. The name is now wrong about what the control does. That matters because GotoWebPage is handed lnkEmail.Text, and a reader could reasonably assume a mailto target and go looking for mail handling that does not exist.

I want a plain rename to lnkProduct, so it sits naturally beside lnkWebsite and lnkPurchase. Other options are lnkProductUrl, or adding a comment and leaving the name alone. A comment only papers over the mismatch. The shorter name matches the existing lnk-prefix style and the "Online product info" label. The handler follows the usual control_Event pattern and becomes lnkProduct_LinkClicked. I want no behavioural change: same location, size, tab order, text source and click logic.

Every reference has to move together or the build breaks. That means the field declaration, the constructor call in InitializeComponent, the designer comment header and property assignments, the event subscription, the Controls.Add call, the Text assignment in the load path, and the handler name plus its two uses inside. I will leave the designer's Name property string as "lnkEmail" in this change. It is a runtime string, not a compile-time reference, so the compiler will not catch anything depending on it. Before changing it I need to check whether anything looks the control up by that name, such as resources or a Controls lookup. No other code file needs touching, as far as I can tell. Still, I should search the project for lnkEmail to make sure nothing outside this file refers to the field or handler.

Edge cases are few because this is a rename. The ordering in Controls.Add must stay the same so z-order and layout do not shift. The event wiring must point at the renamed handler rather than leaving a dangling reference. Because the designer regenerates InitializeComponent, I have to keep the designer-visible pieces consistent so the form still opens cleanly in the designer afterward.

For verification, the project should compile with no remaining references to the old identifier. Opening the About dialog should still show the product URL under "Online product info:" in the same spot and tab order. Clicking it should still open that URL in the browser and turn the link to its visited colour. A quick test could assert that the control's Text equals appInfo.productUrl after load, and that the LinkClicked subscription is attached. A manual check that the form opens in the designer without errors covers the rest.